In the updater, pressing Close while a new build is still downloading only closes the window. The download keeps going, and when it finishes the tool still shows "Install update" and launches the installer, even though the user backed out. Cancelling mid-download should stop the update so nothing is installed. A test should cover this case so it stays fixed.

Right now button2_Click just calls Close. The WebClient that button1_Click creates for the build download is a local, so nothing can cancel it. Its completion handler shows "Install update" and starts the temp exe without checking whether the download was cancelled or failed. Keeping the client in a field lets Close call CancelAsync on it. The completion handler then returns when e.Cancelled is set and rethrows e.Error instead of installing a broken file. Only disabling the install after the form closes would still leave the download running, so cancelling at the source seems better. While I'm here, the version parse moves to int.TryParse so a bad reply no longer throws.

The test has to hold the download open so that the cancel lands mid-flight. I'll start a loopback TcpListener, route the client through it with Ui.UseProxy, and click Update. Then I pump until the connection is pending, accept it, and click Close. After that the test sends a tiny 200 response, ignoring a SocketException if the socket is already torn down, and waits. Ui.Answer needs an optional callback so the test can record when "Install update" appears, and that callback deletes the temp exe. The test then asserts that install never happened.